The rule that raises the "lesson" curriculum parameter during a training run exists only inside the command-line training entry point. Tests need to drive the same rule. They should check that, from the episode after a lesson-one episode, the player is placed for lesson two. The training run and the tests should share one definition of the curriculum.

Today `Train` keeps its own local `episodes` counter. On each new episode it prints the placement and the current "lesson" value, then calls `EnvironmentParameters.Set("lesson", Math.Min(lesson, episodes))`. The rule therefore depends on a counter that only this loop maintains. A test that wants the same curriculum would have to copy both the counter and the formula, and the two copies could drift apart. I want one shared definition. I'll put a factory in `Scenes` that takes the agent and the target lesson and returns an action. The action sets "lesson" to the smaller of the target lesson and `agent.CompletedEpisodes`. Counting through the agent ties the lesson to episodes that actually ended, not to how this loop happens to detect them. The `Math.Min` cap still holds the lesson at the requested value. `Train` keeps its `episodes` counter for the printed messages and calls the shared action where it used to call `Set`. Its doc summary shrinks, and the curriculum description moves to the factory.

The factory calls into `Academy`, so `Scenes` needs the `Unity.MLAgents` import. A test should run non-visual training with lesson 2 and apply the curriculum every frame. It should record the player's x at each new episode. Every recorded start from the third on should be at -16, and the first recorded start should not be. Rewards for won episodes should fall between 0.5 and 1.